Going back from the device selection does not bring back the driver and motor that were chosen, because the stored connection values are in a different order than the device service reads them. Motor parameters above P160 are also cut off. Going back should restore the same driver and motor, and the full range of motor parameters should be kept.

Today `ConnectingMotorValues` starts with DriverSeries, DriverSubSeries, DriverFunction, then EncoderType, DriverOutputCapacity and DriverPowerInputVoltage. The view model builds its info list in that same order. The service's `SelectDevice` probably reads that list by position as function, sub-series, series, version, voltage, capacity, so a saved selection comes back with the wrong keys. I'll make the enum match the order the service reads, because the service is shared and the enum is only this side's index map. The list building in the view model has to be reordered the same way. The EncoderType slot really carries the driver version, and the service treats an empty value as matching any version. I'll note that on the member rather than rename it, because other code may still use the name.

`ParameterMaxCount` is 161, with a note that motor parameters stop at P160. `ServoMotor.Parameters`, however, covers parameter numbers 0–899, so I'll set it to 900. Explicit values like P080 = 80 stay as they are. A test should fill a string array at the enum indexes from a decided selection, with an empty version, and pass it to `SelectDevice`. It should then check that the result is Success and that the driver key and motor key are the same as before.